In match kick scenes, defenders meant to stand just beside the ball sometimes appear far off to one side when the ball is on the low-x part of the pitch. Scene generation can also crash while placing teammates. Both should work for every ball position.

In LeagueLevelManager, the backward defenders take an x between min and max. max is ballPos.x - 0.05, but min is clamped to at least 0.2. So once ballPos.x - 0.15 falls below 0.2, min stops following the ball. For a low enough ball x, min even exceeds max. The defender then lands nowhere near the 0.05–0.15 band the comment promises. The clamp exists to keep defenders on the pitch, so I'm keeping a floor but moving it down to -0.8. That probably lets the band follow the ball across the whole usable range. I'm not removing the clamp entirely.

For teammates, half the time the pick is dex = Random.Range(0, xNum). That indexes posForFriendsList out of range when fewer than xNum cells survived the check. Bounding the range by the list's Count keeps the bias toward the nearest rows without throwing.

A seeded test should generate many kick scenes. It should skip corner layouts and scenes with friends, because those place defenders differently. It should then assert that every enemy behind the ball (z greater than the ball's) sits within about 0.15 of ballPos.x.